The installer starts the bundled PostgreSQL server with pg_ctl.exe from the installed bin folder. The working directory it gives that process is a raw concatenated string. It should be a clean absolute path, so the server starts from the right folder however the install path was written.

Right now the start routine builds the working directory by joining GlobalParams.PathDest, editionName and FolderDB with literal backslashes, ending in "\bin\". It then hands that string to ProcessStartInfo with UseShellExecute set to true. If PathDest is relative, carries doubled separators, or contains "." or ".." segments, the string passed to the shell is not a normalized absolute path. pg_ctl would then probably run from an unexpected directory or fail to start. My fix is to wrap the same concatenation in Path.GetFullPath. That resolves it against the current directory and normalizes it. The folder layout and the trailing separator stay as they are, and I change nothing else about the launch.

There are edge cases. An empty PathDest turns into a root-relative path on the current drive. Invalid path characters now throw from GetFullPath at the moment the working directory is assigned. FileName is still the raw string, and ConfigSrv.UpdatePass builds its bin path the same unnormalized way, so both still need a look. A test should check that a relative or oddly separated PathDest gives an absolute, normalized WorkingDirectory ending in the bin folder.